Changing a serial port's baud rate, parity, data bits or stop bits after the port object exists has no effect on the actual port. Whether the port is closed or open, the new settings should reach it, so that users' edits actually apply.

Right now BaudRate, Parity, DataBits and StopBits on SerialPortEx are plain auto-properties. They hold the value, but nothing pushes it to the underlying SerialPort once Create has built it. So an edit made afterwards is probably lost until the port is rebuilt. I'll give each property a backing field, and the setter will hand the value to the port through a small Apply helper. Apply does nothing when Port is null, because Create picks up the fields later anyway. Setting a property on a closed SerialPort is allowed and is kept for when it opens, and an open one takes it at once. If the port refuses a value it throws. I catch that and log an error with the settings, and the port keeps its old value.

The test builds a port with 7 data bits and calls Create. It then sets DataBits to 8 while closed, selects the port so it opens, and asserts it is Open with Port.DataBits equal to 8. Next it changes BaudRate while the port is open and checks that Port.BaudRate follows. Those two steps cover both paths.